The test helper for picking a companion or VVF badge always types the badge number before the name check. Users often fill the name check first and the number last, so that order goes untested. Tests should enter input in that order, so a mishandled sequence gets caught.

Today ChooseBadge presses the button and works out whether the page is the Vvf or Companion selector. It then sets the "BadgeNumberStr" entry, then the "BadgeNameCheck" entry, and clicks OkButton. Afterwards it waits until the order page is current again or FormsAppCompatActivity.Shown grows. So the number field always changes while the name check is still empty. If the selector reacts to a number change, probably with a lookup or validation that reads the name check, that code never runs with the name check already filled. That is the case a user reaches by typing the name first.

I will swap the two assignments and leave the rest as it is: the same entries, the same OK click and the same wait. The doc comment should be reworded to match the new order. Every badge test goes through this one helper, so the reorder covers them all without touching each test. The existing tests should still end either back on the order page or with a dialog shown. If one of them starts failing, it points at a real problem with the name-first order.